When several Android phones are attached, adb commands fail or go to the wrong phone, because adb.exe runs with no target device. Each adb command should go to the phone the current step is working with, or to an explicitly given serial.

Right now the method builds an ExecuteShell for adb.exe and passes adbCmd straight through as ProcessStartInfoArguments. With one phone attached that works. With two or more, adb refuses to pick one, or a command meant for one phone could end up on another. The fix is to put "-s <serial>" in front of the command. I take the serial from adbSn if the caller supplies one. If it is empty and a device object exists, I use device.PnpSerialNumber. If neither is available, I pass the command through unchanged, so the single-phone behaviour stays as it is.

I prefer doing this in the one place that launches adb over editing every adbCmd string at the call sites. Callers probably need to pass adbSn or device, so their signatures still need a look. The timeout assignment that follows is left as it is. Tests should cover three cases: an explicit adbSn wins, the device serial is the fallback, and an empty serial gives no "-s" prefix.